On this screen, Page Down and Page Up pressed inside a text editor field misbehave. Paging is attempted only when the horizontal scrollbar is showing, not the vertical one. When it does page, the horizontal position jumps to the wrong place. Separately, "Reset Screen" in the context menu reloads the stored values over whatever the user typed, so entered values can linger. Reset should give a clean screen filled with the stored values.

In the key handler, the branch for an active control whose parent type name ends with "UltraTextEditor" checks GetScrollState(ScrollStateHScrollVisible). The vertical check, ScrollStateVScrollVisible, is the right one, because Next and Prior move AutoScrollPosition vertically by 50. The horizontal part is also wrong. Reading AutoScrollPosition gives negative offsets, while setting it expects positive ones. The Y value is already negated, but X is passed through as it is, so any horizontal scroll gets flipped or reset on each page. The fix is to switch the check to the vertical flag and negate X the same way Y is negated. Setting the value this way relies on the form clamping it to its scroll range, so paging past the top or bottom should just stop at the edge. A test should scroll a form both ways, press Page Down in an UltraTextEditor, and check that Y grows by 50 while X stays put. With no vertical scrollbar the key should go through unhandled.

For Reset, JALVOTIXResetScreen_ContextMenu only calls LoadStoredValues. That probably writes only the fields that have a stored value, so other input stays. Calling ClearInputScreen first reuses the form's own clearing routine instead of adding new logic. I still need to check that ClearInputScreen does not wipe anything LoadStoredValues later depends on. A test should type into a field that has no stored value, reset, and expect it to be empty.